The loop that collects the complex roots of a polynomial factor uses opaque local names like `ttt` and `ffxx`. This makes the root-finding path hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this loop, `convertedPoly.GetAllRoots()` yields complex roots. Each root is passed through `RoundSmallPartsForPolynomialCalculations`, so near-real or near-imaginary values show as exact. The result is wrapped in a `PolynomialRootOverC` together with `i` and appended to `listOfRoots`. The iteration variable is called `ttt` and the wrapped value `ffxx`, and neither name says anything. I am renaming them to `complexRoot` and `rootWithMultiplicity`. The second name assumes `i` is the multiplicity passed to the constructor, which is probably right given how it is used, but I should confirm it in `PolynomialRootOverC`. I am leaving `su` as it is to keep the edit small. The existing comment already explains that rounding step.

This is a pure rename of locals, so nothing outside the loop changes and no call sites move. Existing tests on root finding should pass unchanged, and a test only needs to confirm the roots and their multiplicities come out as before. The same kind of cleanup is going through other files, such as the settings rows, command casting and screen scale code.